In AutoFitCameraArea, the local variable that holds the camera's screen extents is misspelled "screenExtends". It doesn't match the ScreenExtents property it reads from, which makes the fit logic harder to read and search. It should be spelled correctly, with no change in behavior.

The fitting method takes the transform and baseCamera.ScreenExtents, then branches on the AutoFitType. For FitWidth it centers the x position on the extents and sets width to the extents' width minus twice the margin. For FitHeight it does the same on the y axis and sets height. The local is named screenExtends, a typo for the property it mirrors, so anyone searching for "ScreenExtents" or reading the code sees a mismatch. This is a pure rename: every use of the local inside this method changes to screenExtents, and nothing else does.

The name is local to this method, so no other code can refer to it and no other file needs to change. It also doesn't collide with any member name. Behavior is unchanged, so no new test is needed. At most, an existing check that FitWidth and FitHeight still position and size the area from the camera extents confirms nothing moved.